Several experiment scripts, including Encoding Specificity, Word Superiority, Serial Position, Color Vision and Suffix Effect, keep the on-screen keyboard they instantiate in a field named `temp1`. The name says nothing about what the field holds, which makes the scripts harder to read and maintain. The field should get a name that says it holds the spawned keyboard. Behaviour must not change.

In `EncodingSpecificity`, the field `temp1` receives the result of `Instantiate(keyBoard, gameObject.transform)`. Its `KeyBoard` component is then set up with `newKeyBoard(inputs, false, true, false)` and blocked. Later, when `fase == 2`, the keyboard is unblocked. The name looks like a throwaway local, yet it is a long-lived field that the class depends on. The same pattern, with the same name, appears in the sibling experiment classes. Some of them also pass it to `Destroy` in their close methods.

I'll rename the field to `keyBoardInstance` everywhere. That name says it is the spawned copy of the `keyBoard` prefab, not the prefab itself. I'll keep the field itself rather than calling `GetComponent<KeyBoard>()` again each time, so the rename stays purely cosmetic. Every reference has to move together, including the `Destroy` calls in the other classes. In this class the field has no access modifier, so it is private by default. A rename can't break serialized prefab data here, because private, non-serialized fields aren't stored. No new test is needed. The code should compile, and each experiment should still open with the keyboard blocked and unblock it at the same points as before.